The generated OpportunityDetail controller, split across several partial files, declares the same members more than once, such as the area name, the controller name and some view element fields. It should build cleanly, with each member declared once and unchanged runtime behaviour.

This partial file of OpportunityDetailControllerGenerated declares a private AREA_NAME constant of "Tendering". It overrides AreaName to return it, overrides ControllerName to return "OpportunityDetail", and declares the protected fields _fdsCurrentPublishedInterestedListTblDetailTrRowListTdCell1 and _grdInterestedList. Another partial piece also has expression-bodied AreaName and ControllerName overrides. Other pieces repeat field declarations such as _cbxPrice and _grdGridDocumentList. Partial classes merge into one type, so these repeats probably collide as duplicate definitions. I remove them from this file and keep the initializer methods.

The duplicate overrides in the other piece are going away too. So I still need to check that AreaName and ControllerName are still supplied exactly once, in another partial or in CommunityControllerBase. If not, area routing would silently break. The initializer for grdInterestedList still refers to _grdInterestedList, so that field must still be declared somewhere. A test should pin AreaName to "Tendering" and ControllerName to "OpportunityDetail", and check that the interested-list grid still initializes. Unused using directives in the sibling files can go as well.